The codebase uses two namespaces that differ only in case, `velvelio` and `Velvelio`, and `VelvelioConvert` is defined twice. Callers must use fully qualified names, which is confusing and fragile. All of this code should live under the single `Velvelio` namespace, with one definition of the converter.

Right now `VelvelioConvert` exists in two places. One copy sits in its own file under the lowercase `velvelio` namespace. A second, identical copy is embedded in the `Velvelio` namespace, next to the control-card class. The card-parsing code reaches the lowercase one through `velvelio.VelvelioConvert.GetChsFromHex`. In this test file, `using velvelio;` is imported, but `AutoIP` still has to be written as `Velvelio.AutoIP`. The two near-identical names are the cause. I'm changing the standalone file's namespace to `Velvelio`, deleting the embedded duplicate, and calling `VelvelioConvert.GetChsFromHex` unqualified. Renaming the rest of the code to lowercase would also work, but it touches far more code and breaks C# naming convention.

With the namespace changed, the test's `using` has to become `Velvelio`, and `new AutoIP()` no longer needs the prefix. Other files that import `velvelio` probably exist and need a search. Keeping two copies of the class in the same namespace would not compile, so removing the embedded one is required, not cosmetic. The existing assertions on `GetLocalIP` and `ipcheck` should pass unchanged. A small test of `GetChsFromHex`, round-tripping through `GetHexFromChs`, would confirm the surviving copy behaves the same.